Quote handling in the fib trading engine misbehaves in several ways. One fib with no wrapped orders, or one 24-hour range, stops the processing of every other fib on the same quote. Refreshing broker orders clears the wrong collection, so stale entries pile up and re-adding a key can fail. Some shared collections are locked inconsistently, so concurrent quotes and fib removals could deadlock or corrupt state. Previous-price tracking and the B-level check also need to see consistent data. Every fib and range should be evaluated on each quote, and the state should stay consistent under concurrency.

The order refresh takes a lock on `_orders` and clears `_orders`, but then fills `_ordersNEW` with `Add`. So `_ordersNEW` is never emptied, and on the next refresh `Add` meets a key that is already there. The fix is to lock and clear `_ordersNEW` itself, the collection that is actually rebuilt. I should also check whether `_orders` is still used anywhere, since it may now be dead.

In `OnQuote`, two early `return`s are really loop-control bugs. When a fib's range window hits and `_ordersNEW` has no entry for that key, the method returns and every remaining fib and range on that quote goes unprocessed. I'll use an empty order list instead, so the close loop simply does nothing. The `Is24` check in the range loop has the same flaw: a 24-hour range means "skip this one", so `continue` is right and `return` is not.

Lock ordering is the concurrency part. When a fib is removed, the code currently takes `_ordersNEW` and then nests `_ranges` inside it. I'll reverse that so `_ranges` is taken first and `_ordersNEW` second. I still need to confirm that every other place holding both locks uses that order. `OnQuote` removes from `_ranges` while holding `_ordersNEW` (inside `_trades`) but not `_ranges`, so I have to check which outer lock guards it there; a mismatch would leave the deadlock or the race open. Swapping the nesting is less intrusive than merging the two collections under one lock object.

For previous prices, `OnQuote` currently writes the incoming price into `previousPrices` before `CheckLimits` runs. Anything downstream that reads that dictionary would then see the current price as the "previous" one. I'll make `OnQuote` only read the old value, and leave the write of the new price to `CheckLimits`. I must verify that `CheckLimits` really stores the price, including for a symbol it sees for the first time. If it doesn't, prices would never be recorded. `CheckBLevels` gets the previous price, and it runs inside the `_trades` lock, because `_BLevels` and `shallowLevelPrices` are changed under that lock in `UpdateFiboTrades`. If `CheckBLevels` is already called somewhere else, that other call has to go so the check doesn't run twice.

Tests should cover these cases:
- Several fibs on one symbol where an earlier one has no wrapped orders: later fibs are still evaluated.
- A 24-hour range followed by a timed range: the timed one still closes its orders.
- Two refreshes in a row with the same order keys: no exception, and no stale entries.
- The previous price passed to the B-level check equals the prior quote, not the current one.
- Concurrent fib removal and quote processing: no deadlock.